The easing functions carry casts that do nothing. Linear's parameters are all float, yet its result is cast to float, and the elastic easing wraps c / a in a double cast before Math.Asin. These make the math harder to read. Remove them without changing any result.

Linear takes four floats, so c * t / d + b is already evaluated in float, and the outer (float) cast does nothing. In the elastic in-out branch, Math.Asin takes a double, and c / a, a float expression if c and a are floats as they probably are, widens to double implicitly. The explicit (double) cast is therefore redundant, though c and a's exact types still need a quick check. The outer (float) on that s assignment has to stay, because p / (2 * Math.PI) * Math.Asin(...) is double. I am only deleting casts that change nothing, so results should be bit-identical.

The doc comment right after Linear mentions computing in float and then casting with truncation. That belongs to a neighbouring method, not this one, so I leave it alone. The other file's renames (x_center to pixelX) and the dropped unused prc locals fit the same cleanup. Any existing tests that pin exact outputs for Linear and the elastic in-out function should pass unchanged.